In LevelLoader, the loop that places every saved item in a level keeps the freshly instantiated object in a local variable called `y`. That name says nothing about what the variable holds. It is used in every tag and name branch: player, narrator, button wiring, laser aim points and doors. This makes the loop hard to read and easy to misread when someone extends it. The variable should get a descriptive name. Level loading must behave exactly as it does today, with the same objects spawned, the same parenting, the same wiring and the same per-item data applied.

Inside the try block, the loop instantiates `itemPrefabList[items.id[i]]` at the saved position and stores the result in `y`. It then adds `y` to `allItems` and branches on `y.gameObject.tag` and `y.gameObject.name`. A "Player" gets a dynamic Rigidbody2D and is parented under the object tagged "Brain". A "Narrator" takes the next entry from `items.texte`. A "Button" finds its follower in `allItems` through `items.connections` and adds either the follower's "Laser" child or the follower itself to the `SpawnWire` connections under "connection". Lasers get their "AimPoint" moved, and doors get `openOnStart`. In each branch the reader has to remember that `y` is the spawned item, and a single letter also looks like a coordinate in a block that already deals in x/y/z positions.

I'll rename `y` to `itemObject` everywhere in this block. The rename is purely lexical. Every expression keeps its shape, including the redundant `.gameObject` hops on what is already a GameObject. I'm deliberately leaving those and the repeated `Find` calls alone. Tidying them here would mix a behavioural-looking edit into a rename and make review harder. The index counters `currentNarratorIndex`, `connectionIndex`, `laserAimPointIndex` and `doorIndex` are untouched, and so is the order of the checks, which matters because a button resolves its follower by index into `allItems`.

The only risk is a name clash or a missed occurrence. `itemObject` doesn't appear among the nearby locals such as `follower` or `allItems`, but I should still check the rest of the method, including the part of the loop after the door branch, for a same-named variable or a leftover `y`. The compiler will catch a missed reference, since `y` would no longer exist. A clash with a field would shadow rather than fail, so that one needs checking by eye. The variable is local to the try block, so nothing outside the method can refer to it.

No test should change. The useful check is a regression one. I'd load an existing level that contains a player, a narrator, buttons wired to a laser and to a door, and an open door, and confirm that the same hierarchy, wire connections, aim point positions, narrator texts and door states come out as before.